Copying a file into a destination whose folder does not yet exist fails, because the folder that gets prepared is the source file's own parent rather than the destination's. Separately, the stream-based copy can end early and truncate the output if a read returns fewer bytes than requested before the real end of the data. Copies should create the right folder and transfer all bytes.

In CopyTo, the code calls GetParent().Create() on the source itself, which only makes sure the source's own folder exists. That folder almost always exists already. The destination's folder, which is what the copy actually needs, is never created, so copying into a new directory fails. The fix is to call GetParent().Create() on destinationFile and keep the early return false when that fails. The concrete subclass still does the copy itself.

The stream copy loop keeps going only while Read returns exactly bufferOctets.Length, so the first short read is taken as end-of-data. Streams are allowed to return short reads mid-stream, so data after such a read is lost. The loop should run while Read returns more than zero bytes. After that change the trailing Write always gets zero bytes and writes nothing. Removing it would be tidy, but it does no harm, so I leave it in and update its comment.

Tests should check two things. Copying into a destination whose folder does not exist should succeed. A source stream that returns short reads before the end should be copied in full.